Once the site is installed, posting the install form a second time should change nothing. It should not overwrite the config or the admin, and it should answer "系统已经安装" just as a GET does. Today only the GET path is checked, so a replayed POST could still reinstall a live site.

The SiteFixture constructor runs the install once by submitting the fields dictionary through Button1. It keeps the resulting page as FirstInstall. Nothing records what happens if that same form is posted again after install_time is set. Besides install_time and the admin flag, the install test only checks that a fresh GET of install/default.aspx shows "系统已经安装". The page handler probably checks the installed state on GET only and still runs the install on postback, so the POST path needs a look and likely a guard as well.

In the fixture I'll reuse the same Browser and fields, change txt_site_name to a new value, and submit Button1 once more. I'll keep that response as AgainInstall and read site_name from fx_config into AgainInstallSiteName. Doing this in the fixture keeps the install sequence in one place. The test should then pin down two things: the second response contains "系统已经安装", and site_name is still "星河返现" rather than the new name.